The SQL Server integration tests cover only part of the database layer. Schedule levels, permanent schedules with their elements and items, schedule groups, scheduled jobs, media items, dashboards, messages, logs and the IPTV channel list are not tested against a real SQL Server. Regressions in these areas go unnoticed until the web site or a player hits them. I also want a test confirming that setting a licence key that fails its check leaves the two-device limit in place for every device kind. Please add tests for these areas and fix whatever they show.

The fixture already starts a company on SQL Server and runs L-numbered tests against it. The L4 test covers device registration without a key: the third player PC is refused with "too many devices! (2/2)". There is no L2 or L3 coverage, so the schedule and media queries have never been run on this backend. I expect the other files I touch to be fixes to those queries. Which ones need fixing is something I will find out by running the new tests.

For L2 I follow a schedule's full lifecycle. ScheduleLevelsAddSubLevel returns an id, and I check it against the compteur in getScheduleLevelsList. Next I build a permanent Schedule dated 1900-01-01 on that level, holding one SElement with one SEItem. I also create a group and attach an item to it with a negative SEID. I believe effectueModifs uses a negative SEID to mean "belongs to a group", but I need to confirm that in the save code. Both are saved in one valiseAModif, and I assert that db.error stays null. Reading back with chercheSemaine in mode 1, which returns the permanent schedule, must bring back the name, the element's end time and the item's MediaItemID. readAllSEItemOfScheduleGroupSQL must return the grouped item. A scheduled job finishes the test, with a check that jobDate and Param1 survive the round trip. Time columns are the part most likely to drift, which is why I compare exact DateTime values.

For L3 I create three media items of types 0, 1 and 2. getMediaItemsListSQL takes the requested type plus one, so I query 1, 2 and 3. I note this offset in a comment because it is easy to get wrong. Querying 2 matches how the web site lists videos. I check that setMediaItemsDurationSQL sticks and that the unfiltered list returns all three items. Dashboards, dashboard items, messages and message items each get a single add-and-read check. Each check targets one field that is easy to drop in a column mapping, such as Param1, Param2 or the message item's dt. For logs I save one entry and read it back with getlogsSQL in mode 0, which returns a user's logs.

For IPTV I insert "News" as number 2, then "Arts" as number 1. I assert that getIPTVChannelsListSQL returns Arts before News. Inserting in the opposite order is deliberate: the test can only pass if the query orders the rows itself. I then assign URLs, group the channels under a tariff, and compare fabriqueM3u against an exact string. That comparison fixes the M3U header, the EXTINF lines and the newline layout together.

The new L4 test sets a string that is not a licence key. changeKeySQL must still answer "OK changeCompany", because storing the value is separate from accepting it. I then register devices through findDevice, one Android and one Samsung. A third device, HTML5, must come back "0", and the error must contain "(2/2)". This shows the three kinds share one limit, and that a rejected key does not raise it. I don't describe how the key check decides; the test only pins the observable outcome.

Edge cases I keep in mind are the 1900 sentinel date for permanent schedules, group items identified by a negated id, and the type-plus-one lookup. Most assertions are tied to a single stored field, so a failure points straight at the faulty column or query.